Column-drag events disagree with the rest of the grid. ColOrderChanged appears to report one-based positions, and ColHdrMouseUp after a drag probably names whichever column now sits under the pressed slot instead of the column that was dragged. Handlers should see zero-based positions and the dragged column.

The drag test only counts ColOrderChanged events and formats them with e.ToString(), so it never checks what the events say. From the event-raising code, the arguments for the order-change event seem to pass through unchanged as one-based positions. Meanwhile the pressed header index, mouseData.colHdr, stays put while MoveColumns shifts columns, so the mouse-up that follows probably reports the wrong column. I want the test to pin the full sequence. The first drag should give "order 0 2" then "up 0". The second drag moves the column now in front, so it should give "order 0 2" then "up 1". The refused drag should log only "up 2". The final display orders stay 2, 3, 1.

Checking e.From and e.To directly catches any off-by-one in the positions. Adding a ColHdrMouseUp handler catches a stale header index, because the second drag starts on a different internal column than the first.